The tutorial helper in BuildingManager tops up any currency the player is short of before a purchase, but the method it calls has a cryptic name, `cgs`, that says nothing about what it does. Anyone reading or changing the tutorial flow has to dig to understand it. The call and its doc comment should read clearly, with no change in behaviour.

The helper takes gold, rum, skulls and pearls amounts. For each currency it compares the amount against the value of a GameManager getter (fjt, fkb, fke, fki). When the amount is larger, it calls `cgs` with the currency and the full price, not the shortfall. Afterwards it always logs the reward through PirateEventCreator.CollectReward with the full price values. The doc comment names `cgs` as well, so the behaviour is hard to follow at a glance. I'm renaming the method to AddMissingCurrencyAmount and updating both the comment and the four call sites. The arguments and conditions stay exactly as they are, so this is a pure rename and not a fix of the topping-up logic.

BuildingManager is a partial class, so the definition of `cgs` probably lives in another part of it and has to be renamed there too. I also need to search the project for any other callers, or it won't compile. The GameManager getters keep their unclear names for now. A test should check that the tutorial path still grants each short currency and still logs the same reward values as before.